The spell-casting code in GameSession is hard to follow because of badly chosen local names. The result of SpellRefusal is held in a variable called "lodging". The ring radius in SummonCell is called "channel". A single new StackLook is named "looks". The number of summon rings tried is a bare literal 3. Nearby code has the same kind of naming and magic-number problems. I want names that say what the values are and a named limit for the summon search, with behaviour exactly as it is now. Anyone touching casting or summoning currently has to decode these names first.

In the cast method, the string from SpellRefusal drives three decisions. If it is non-null and the cast is not a command, the method returns that string as the error. If it is non-null and the spell is not a Summon, Unfog, Fog, ChangeTerrain or RemoveRod category, TargetRefusal is also checked. If it is null and the owner is not neutral, the player pays and a cast record is kept. At the end the same value comes back as the overridden refusal. Calling it "lodging" tells the reader nothing, and the comments beside it already say "refusal". I'll rename it to refusal so the name and the comments agree. Every use of the variable changes together and no condition changes.

SummonCell has the same problem. The variable "channel" is the Chebyshev radius of the ring being tried, and the comments call it the radius. I'll name it radius. The loop bound is a literal 3. The comment explains that the accumulated radius goes 0, then 0+1, then +2, so the rings are 0, 1 and 3. I'll replace the literal with a named constant, SummonPasses. It has to be exactly 3. Any other value changes which cells a summon can land on, because the radius grows by the attempt index and one extra pass would add a ring at radius 6. I still need to check where the constant is defined and that it matches.

In the summon placement code, the single StackLook added to Looks.Stacks is named "looks". Next to Looks, the property, that reads like a collection. I'll rename it to look. That is purely local.

I considered going further, such as pulling the ring search into its own helper or restructuring the refusal branches. The goal here is readability with zero behaviour change. Restructuring the branches risks altering the command-cast override, and that override is subtle. The categories that skip TargetRefusal only do so on the refused path. So I'm keeping the control flow as it is and changing only names and the one literal.

The same cleanup applies in the other partial-class files. The set of cells of the race's terrain becomes raceLand instead of tribe. The stacks whose order is being dropped become ordered instead of leadings. The spy-ally flag becomes allied instead of fromMine. The neutral race type check gets a named constant instead of 4. The per-day cast limits of 2 and 1 get named constants. Those constants must keep their current values. Two temporaries that were only returned or assigned straight away can be folded in.

Existing tests should pin down the behaviour. A refused ordinary cast returns the refusal as the first value and leaves bank and spell bank untouched. A refused command cast of a non-placing spell still hits the target check. A forced command cast returns the refusal as the second value. For SummonCell, a blocked centre should fall through to the ring at radius 1 and then radius 3, and it should return null when all three passes fail. A category-0 lord should still cast twice a day and other lords once. If these pass unchanged, the renames are safe.